Anyone who can reach the web methods for deleting and adding Taobao categories can change the mall commission (service rate) configuration, even if their role does not grant that. This data should only be editable by users who hold the modify/delete permission for the mall commission configuration. Others should get a clear refusal. The change should also be blocked when the current profile is not in a modifiable state, the same as other editing operations.

Today DelTaoBaoClass counts the matching rows in ptype_taobaoclass for the profile and goes on from there. AddTaoBaoClass opens a transaction and inserts each entry with a zero Technicalservicerate. Neither method checks the logged-in user's rights or whether the profile may be edited. I plan to ask UserLimitPower.GetLoginUserPower with LimitType.Other and LimitAction.ModifyOrDelete at the top of both methods. If the "ServiceRateConfig" flag is false, the method throws with the message "您没有修改商城扣点配置的权限", so nothing touches the database. I'm checking a single named flag rather than some broader permission because this table feeds the commission setup, and that key probably already exists where the related rate editing is guarded. I need to confirm the key name against the permission definitions, because an indexer miss or a null would break the bool cast.

Inside the database block I'll call AppUtils.CheckProfileCanModify(dbHelper) before the first query in the delete path. In the add path it goes inside the try, after BeginTransaction, so a refusal goes through the existing error handling and the transaction is rolled back rather than left open. No other file needs changes. Tests should cover four cases: a user without the flag is rejected on both methods with no rows changed, a user with the flag still adds and deletes normally, a profile that cannot be modified is blocked, and a rejected add leaves nothing committed.